The C3D writer code is cluttered with casts that do nothing: casts to byte on values that are already bytes, casts to int on arithmetic that is already int, and casts to ushort on literal zeros and ones passed as parameter data. They make the parameter-building code harder to read and trigger redundant-cast analyzer warnings. Please tidy these away so the code reads cleanly and builds without those warnings. The files the writer produces must stay byte-for-byte identical: same padding, same parameter block pointer, same USED and flag values.

This is a readability cleanup, but the writer produces a binary file format, so my real constraint is that every byte written stays the same. I sort the casts into two groups. In the first, removing the cast plainly cannot change meaning. In the second, removing it changes which method or conversion the compiler picks, even if the value does not change.

The first group is easy. In the padding calculation the short-frame branch computes 512 minus (STOP_FRAME times 4) mod 512, with STOP_FRAME cast to int first. If STOP_FRAME is a ushort or an int, multiplying by the int literal 4 already produces an int, so the cast adds nothing. I should check its declared type to be sure, but I expect no narrower type. The long-frame branch still has to cast STOP_FRAME_LONG to int, because that value is wider, so I leave that cast alone. For the parameter pointer update, indexing the array that BitConverter.GetBytes returns already gives a byte, so the outer byte cast is just noise. In the collection expression passed to SetDimensions for DESCRIPTIONS, the target element type is byte, so the constant 0 converts implicitly. The second element stays cast, since eventImgTypes.Count() returns an int and is not a constant.

The second group is the AddData calls. Today they pass (ushort)0 or (ushort)1, so they bind to a ushort overload. If I pass a bare 0 or 1, the argument becomes an int constant. The compiler then picks an int overload if one exists. Otherwise it uses constant conversion to a 16-bit overload, and it prefers short over ushort when both are present. The parameters are all declared with ParameterDataType.Int, which I understand as two-byte integers in C3D. So whatever overload wins has to write exactly two bytes in the same byte order. For 0 and 1, signed and unsigned encodings are identical, so a short overload is fine. An int overload that writes four bytes would corrupt the parameter block and shift every parameter after it. I need to read C3DParameter's AddData overloads, and possibly adjust them in that class, so that an int literal lands on a 16-bit write. That is the one place where this cleanup could break something.

This pattern covers the USED parameters for POINT, FORCE_PLATFORM, EVENT and EVENT_CONTEXT in the no-events branch. It also covers the per-marker zeros and the GENERIC_FLAGS ones written in the loops over eventMarkers. Since those loops repeat once per marker, a size mismatch would grow with the marker count. The per-parameter size or offset bookkeeping inside C3DParameter would also be off, so a mistake would show up there as well.

I am not touching the casts of Count() to byte in SetDimensions. They truncate an int, and removing them would not compile anyway. I also leave the surrounding comments as they are. The one about padding, which says a full 512-byte block is added when the count is a multiple of 128, still describes the kept expression exactly.

For tests, I would write files with and without event markers, with a frame count under 65536 and one above it, and compare them byte for byte against output from the current code. One check should use a frame count that is a multiple of 128, to confirm the full-block padding case. Another should assert that the USED and GENERIC_FLAGS parameters each hold two-byte values and that the parameter section length is unchanged.